The code that reads and writes the tool's saved settings (access key, secret, PEM path) under the current user's SOFTWARE\QUALEFEN\AWSTools registry key uses a local variable named commaKey. The name says nothing about what the key holds and makes readers wonder whether it relates to commas at all. The same settings are handled in several places, so the confusing name keeps coming back. I want these locals to say plainly that they are the settings key, with behaviour left exactly as it is, so the code is easier to read and maintain.

Four places in MainWindow handle the AWSTools registry key. The startup code opens it with OpenSubKey, checks for null, fills tbAccessKey, pbSecret and tbPem from the AccessKey, SecureKey and PemPath values, and closes it. StorePemPath and StoreCred call CreateSubKey, set their values and close it. A later routine reads the same three values into locals, with an else branch for when the key is missing. Every one of these stores the key in a variable called commaKey. Its meaning is unclear, and it hides the fact that this is the application's settings key. That is the whole problem. Nothing is broken at runtime.

I'm renaming the local to settingsKey in all four places and changing nothing else. The repeated path string does invite more: a shared constant, or a helper that opens the key and returns the values. I'm holding that back on purpose. A pure rename is trivial to review and can't change behaviour. Pulling the access into a helper would change how the OpenSubKey null case and the else branch are handled, and that deserves its own careful look. I'm also not touching the odd pairing of the SecretKey parameter with the "SecureKey" value name. Renaming the stored value would orphan settings users have already saved.

The main risk is changing the wrong thing. The registry path, the value names AccessKey, SecureKey and PemPath, the null check after OpenSubKey, the casts to string, and the Close calls all have to stay exactly as they are. Each variable is local to its own method or try block, so renaming it can't collide with anything. The compiler will flag any use I miss. The same effort covers the regional map view, which has similar unclear names. The EC2 client is called ac3Cli. The reservations collection is called s, and its loop variable, Instance, actually holds a reservation. The IAM user list is called tmpUsers. Those become ec2Cli, reservations, reservation and users. The logic stays the same: only the first running instance per reservation is listed, and the ARN is still built from the region and the owner id.

A test should show that nothing changed. Writing settings through StoreCred and StorePemPath and reading them back should return the same values. Settings saved before the rename should still load into the text boxes at startup. The missing-key path should still reach its else branch without throwing. The code should build cleanly, with no remaining reference to commaKey.